The class-reference type for Delphi-style classes is exposed under an unreadable name, `__na21253d601aa31a4612b438b`. It appears in the public signatures of wrappers like `ClassType`, `ClassParent` and `InheritsFrom`, and as the base of metaclass types such as `TSizeConstraints.gt`. Users writing code against these APIs, or reading IntelliSense, cannot tell what the type means. The type should carry a meaningful public name that callers can refer to as `ClassReference`.

Right now `TSizeConstraints.gt` derives from `__na21253d601aa31a4612b438b`. The TObject-style wrappers on `TSizeConstraints` use that same name: `ClassType` returns it, the static `ClassParent(TSizeConstraints.gt Self)` returns it, and `InheritsFrom` takes it as the `AClass` parameter. All three only forward to `TObjectHelper`. The name itself means nothing, so everything built on it is hard to read and hard to call. I want the type referred to as `ClassReference`. I'll update this file's base class and the three signatures. The bodies stay as they are, and the `TAliasTypeAttribute(typeof(TClass))` annotations stay put.

The same pattern repeats across many wrapper classes. The ini-file and button helpers, and the `EBitsError`, `EParserError`, `EResNotFound` and `EOutOfResources` metaclass wrappers, all need the same rename. In some of them the `TAliasType` argument itself points at the old name and has to change too. Local variables that happen to carry the old name as a prefix can stay. They compile fine and renaming them adds nothing. The type's own declaration, and how `TObjectHelper` declares its return and parameter types, probably need a look so everything agrees. Otherwise the wrappers won't compile. A build is the main check. A small test should call `ClassType`, `ClassParent` and `InheritsFrom` on a `TSizeConstraints` instance and its `gt` metaclass, and confirm the results behave as before.